The example-site tests for NorraNo only check that pages render and that the stylesheet loads in the right place. Nothing covers what users actually do with the scheduler task list. That means creating a task in the New form and saving it, with an empty name refused. It means picking a list item and filling in workflow parameters through the two dialog pages, disabling a task from the item menu, and filtering the logs page by date. Regressions in any of these flows go unnoticed. I want tests that drive these flows the way a browser would and check the saved results.

Today the test class holds simple rendering checks against the hosted example site. Each check calls mSite.Get on a path and asserts on the returned html. The one visible example checks that NorraNo.css is linked from PageLogsSite.aspx and not from the Orders list. Nothing exercises postbacks. Yet the task editor is a WebForms page whose state only builds up through successive postbacks: choosing a workflow, choosing a periodicity, adding a start time. So the interesting behaviour goes untested.

I need one way to fire a control's postback the way a browser does. Dropdowns and radio buttons post through __doPostBack with __EVENTTARGET set to the control's name. A submit button instead posts its own name and value. I'll write a small PostBack helper. It resolves the control's name from its id using ExampleSite.Name, puts the value into the field set, and adds __EVENTTARGET and __EVENTARGUMENT only when the html lacks a submit input with that name. It then calls mSite.PostBack with the page's html so the form state carries over. This keeps each test readable. A NewTask helper, one step up, brings the New form to a savable state, and a SaveTask helper fills txtTaskName and presses btnSave.

Then the scenarios. First, a task saves with its columns, and an empty name is refused with "Task name can't be empty." The apostrophe may come back raw or encoded, so I'll normalise it to &#39; before comparing. The saved task's ID is read off the list view row, via the DispForm link after the name cell. The EditForm for that ID must show the name and the selected workflow and periodicity. Second, the picker and parameters dialogs. Both are reached with the editor's hidStaticVariablesGuid. The picker must reject OK with nothing selected ("Item not selected."). After a __Page postback with radioButtonId=2 it saves. The parameters page has a textarea whose name I find with a regex and must HTML-decode. After both dialogs, an empty postback of the New form must show "Order 2", and the saved item's DispForm must show both the item and the comment.

Third, disabling. The row's menu carries spMenuAction links with HPSCustomAction=Disable. These are HTML-encoded and use \u0026 for ampersands, so I decode both before following the link. The answer should start with the site URL plus AllItems.aspx, which is probably a redirect. Afterwards the row should show "No" and offer Enable instead of Disable. I'll match the row by its leading name cell so other tasks don't interfere. This matters because the tests share one site fixture, which means tests need distinct task names.

Fourth, the logs page. I run the task through the Run_now action. The run is asynchronous, so I poll PageLogsSite.aspx for up to 60 tries with a 500 ms sleep between them until the task name appears. Then I assert "Task completed". Next I post the date filter with both From and To set to yesterday. The task's line should then disappear, which shows the range is honoured rather than ignored. Using DateTime.Now on the test side assumes the site and test share a clock and time zone. That is probably true for a local example site, but it's worth a look.

These need System, System.Linq and System.Threading usings, plus an mNew constant for the New form path. System.Web.HttpUtility I'll reference fully qualified. No production code changes. The tests pin down validation text, persisted column values, dialog round-trips through the static-variables GUID, the enabled state and menu switch after Disable, and date filtering in the logs.